The workstation IP scope configuration screen has several reliability problems. When the last IP range is deleted for a station, saving does not remove that range from the station, so it comes back. A failed save still clears the "modified" indicator and discards the dirty state, so the user believes the changes were stored. Adding a container IP scope that hits an error crashes the screen instead of telling the user. Building a container path fails when a station's parent is not in the loaded list. The container-mapping dialog is also never released after use.

In the save path, the code loads stations through the agent, clears every station's IP scopes with ClearStationsContainerConfig.ClearIPScopes, and rebuilds scopes from the grid rows. Only stations that still match a row end up in stationEntities, and only that list goes to agent.UpdateStations. A station whose rows were all deleted has its scopes cleared in memory but is never sent, so the stored config keeps the old ranges. My fix is to note, before the clear, which stations have a StationContainerConfigXml containing "<IPScope>". During the loop I add each such station to stationEntities if it is not already there, so its cleared config gets written. I key this on the pre-clear XML rather than on grid contents because those are exactly the stations that can lose scopes. I am assuming the clear changes the entities in place and returns the same objects, so that Contains on the saved list works by reference. That still needs a check against ClearIPScopes. I also guard against null entities and empty XML.

After UpdateStations, isDirty and modified.Visible are reset whatever the result. I move the reset inside the success branch and, on failure, show a GenericDialog with LR_ERROR_UPDATE_IPSCOPE_MESSAGE under the LR_WORKSTATION_ALLOCATOR title. The user then keeps the dirty indicator and can retry. I still need to confirm that both resource keys exist in the string tables.

In addContainerIPScope_Click, the catch logs the error and then throws a bare new Exception(). That drops the original exception, and since the handler is a click event, it probably ends up unhandled. I replace the throw with the same error dialog and keep the log line. Both places that open StationContainerMapping through ShowDialog never dispose it. A modal form shown this way is not disposed on close, so I call Dispose once AddNewRowItems has been read. The list is read before the dispose, so it is still available afterwards.

ConstructContainerPath casts containerHashtable[id] and then recurses on ParentID whenever it is not null. If the parent is not in the table, the lookup returns null and the row access throws. I add a containerHashtable.Contains(ParentID) check so that an orphaned child ends the path at its own name.

Tests should cover four cases. Deleting all rows for a station that had scopes and saving must persist an empty scope. A failed UpdateStations must leave isDirty true, keep the modified label visible and show the dialog. An exception while adding a scope must show the dialog and not propagate. A container whose parent is missing from the table must return just its own name.